Printing fails with a null reference when the chosen printer's queue has no user-specific print ticket. This happens to users who never customised that printer's preferences. The job should still print with the queue's default settings, with the copy count and orientation applied.

Right now the code opens the PrintQueue after SetToDriver and takes queue.UserPrintTicket as the ticket. It then sets CopyCount from Pages and sets PageOrientation to Portrait or Landscape, based on isVerticalLayout. UserPrintTicket can be null when the user has no ticket of their own for that queue. In that case the CopyCount assignment throws. I want to fall back to queue.DefaultPrintTicket, which is also opened after SetToDriver, so it should reflect the driver settings too. A null-coalescing fallback keeps the user's own ticket when one exists and only changes the null case. Building a new PrintTicket from scratch would drop the driver defaults, so I don't want that.

I also need to update the comment above the queue setup. It says the user ticket carries the driver settings, and it should say the default tickets do, and note that the user ticket can be null. I should check how the ticket is used after the orientation line, since that code probably expects the same object. A test should cover a queue whose UserPrintTicket is null. It should confirm no exception is thrown and that the copy count and orientation end up on the fallback ticket.